The album-handling helper in the data layer no longer fits the shared code it depends on. The utilities have moved to a new namespace, the logging interface has been renamed, and the album state for "already in the database and untouched" has a new name. The helper needs to build against these again and keep its current merging behaviour.

AlbumHandling still imports Helium.Utils and takes an ILog in its constructor. When it merges albums, it picks as "trail" albums those whose AlbumState is Existing. A new album that lands on the same path, or on the original path, of one of these becomes Updated and takes over its album id, and the existing entry is dropped. The shared pieces have probably been renamed elsewhere: utilities now live under Helium.Core.Utils, the logger is IImLog, and the untouched state is AlbumState.Unchanged.

The fix is a straight rename. I swap the using, change the field and constructor parameter type, and filter trail albums on Unchanged. Before relying on this, I need to check that Unchanged means exactly what Existing meant and is not a separate state. Otherwise the trail list silently shrinks or grows. I also need to find any other AlbumState references in this file. Callers and any DI registration that build AlbumHandling probably need to pass the new logger type.

A test should pin down that an unchanged album at a path a new album moves to is taken over: the new album ends up Updated with the old id, and the old entry is gone.